SingleLine requires a DDI and an outbound presentation number, even though both navigations are already nullable. Lines without a number allocated cannot be represented properly. Extension and PhoneSystem have the same issue. These number links should be optional, and the model's unused usings should be tidied up.

SingleLine declares DDI and OutboundPresentationNumber as nullable PstnNumberAllocation navigations. Their foreign keys, DDIId and OutboundPresentationNumberId, are plain Guid, though. EF Core probably infers a required relationship from a non-nullable key. So every row has to point at an allocation, or it ends up holding Guid.Empty, which breaks the FK. The mismatch is the cause. I make both keys Guid?, so the relationship becomes optional and a missing number is stored as null. The other way would be to make the navigations non-nullable, but a line with no DDI assigned yet is a real state, so the key should follow the navigation.

Extension.OutboundPresentationNumberId and PhoneSystem.DefaultOutboundPresentationNumberId get the same treatment. The stack of unused usings goes too. SingleLine only needs the CallingPoints one. Still to check:
- whether any fluent configuration marks these as IsRequired,
- the schema migration that makes the columns nullable,
- callers that read .Value or compare against Guid.Empty.

A test should save a SingleLine with both keys null and read it back with null navigations.